When an incoming call triggers a CRM caller lookup, the cached results can be read and written from different threads at once, and the same phone number can get several CRM lookups at the same time if the lookup is requested repeatedly before the first one finishes. This risks corrupting the cache and makes redundant calls to the integration backend. Each number should get at most one lookup in progress at a time, and reads and writes of the cached CRM data should be safe to do concurrently.

Today `EnsureCRMLookupAsync` checks `_crmDataByPhone.ContainsKey(phoneKey)` and then awaits `_integration.LookupCallerAsync`. The cache is only filled after that await returns, so a second call for the same key during the await sees no entry and starts another lookup. After the await the code writes to the plain `Dictionary` from whatever thread the continuation runs on. Meanwhile `GetCachedCRMData` reads the same dictionary with no synchronization. A `Dictionary` is not safe for concurrent read and write.

I'll add a private lock object that guards every access to `_crmDataByPhone`. I'll also add a `HashSet` that tracks keys whose lookup is in flight. The cache check and the in-flight claim happen together inside one lock, so only one caller per key gets through. The in-flight entry is cleared in a `finally` block, so a failed lookup or an empty result frees the key for a later retry. Empty results are still not cached, as before. I'm choosing a lock over `ConcurrentDictionary` because the check-and-claim spans two collections and has to be atomic. The lock is never held across the await, which matters because C# forbids awaiting inside a `lock` block anyway.

One edge case: a caller that gets skipped because a lookup is already in flight returns right away rather than waiting for the result. It will have to rely on the dispatcher notification that the winning lookup raises. Any other place that touches `_crmDataByPhone` probably also needs the lock and should be checked. A test should fire several concurrent `EnsureCRMLookupAsync` calls for one key and assert that `LookupCallerAsync` runs once. It should also check that a thrown lookup lets a later call try again.